The integration job tests are noisy. Every service call inside the scenario helpers spells out `CancellationToken.None` as its last argument, so long call lines get longer and the useful arguments (firm, owner, client, selectors, limits, dates) are harder to see. The ClientDocuments job tests have several of these, and other job test classes have the same habit. I'd like the token argument written in a shorter, consistent form across these tests, so they read more easily. Test behaviour and assertions must not change, and no production code should be touched.

Each call in ClientDocumentsJobTests resolves a service from the provider inside `_scenario.WithAsync` and ends with `CancellationToken.None`. That covers the document search, the eFatura correlation, the history load, and the activity listing in the first test, plus the cross-firm checks in the second. The token is never cancelled; it only fills a required parameter. Writing it out in full adds a long token to lines that already wrap, for example the history call with its combined `AccountingHistorySources` flags. It pushes the meaningful arguments toward the right edge.

The smallest readable fix is to pass `default`. For a `CancellationToken` parameter, `default` is the same value as `CancellationToken.None`, so the calls behave exactly as before. I could instead make the token optional in the service signatures, but that would change production APIs just to suit tests, and it would let real callers forget to pass a token. A test-only shared constant would be another option, but it adds a name people have to learn and buys nothing over `default`. Since these are positional final arguments, `default` infers its type from the parameter, and overload resolution should be unaffected. That is worth confirming only if any of these methods have overloads, which I'd expect to be unlikely.

The same cleanup belongs in the sibling job test classes so the style is uniform: the portfolio, company context, and reminders/sponsorship tests. In the portfolio test there is also a grant call wrapped in an async lambda that returns a dummy `0` just to satisfy `WithAsync`. That call reads better through the scenario's action-style helper (`ActAsync`), which takes a task with no result. I'll check that this helper exists in the scenario and has that shape before relying on it. In this file, every call here returns a value that is either asserted or expected to throw, so `WithAsync` stays as it is.

Edge cases are minimal. The `Assert.ThrowsAsync<ArgumentOutOfRangeException>` around the history load with zero months must still throw for the same reason, and nothing about the token affects that. The `Assert.Null` cross-firm checks must keep returning null. I need to make sure I swap only the token argument and never touch the numeric arguments next to it: the 5 and 20 in search, the `CorrelationLimits(10, 10, 50, 100)`, the 2 and 6 in history, and the 1 and 10 in activity.

No new test is needed because behaviour is unchanged. The existing assertions are the guard: the search returns the uploaded document, the correlation's right side matches it, history has two readiness entries with no unavailable sources, and the activity order is EFaturaImported then DocumentUploaded. Running the suite should show these still pass, which confirms the substitution kept the meaning.